The building-destruction handler in BuildRay has dead code left in it. There is an unused effect variable, a position vector that is computed and thrown away, and a redundant cast on the gold objects it spawns. Tidy it so readers don't hunt for a purpose that isn't there. In-game behaviour must stay exactly the same. This fits the wider cleanup of pointless temporaries across the scripts.

When a building is destroyed, this code spawns the effect prefab 60 units along the camera-to-building direction and stores the result in temp2, which nothing reads. It also computes temp3, an interpolated point at height 70 between the building and the camera. A comment already admits temp3 is unused. Its cost is two camera lookups and vector arithmetic, including a division by the camera's height minus the building's height. Each of the ten gold objects from ObjectBuffer.InstantiateObject is also cast "as GameObject" before its Props type is set to 7.

I'll drop temp2 but keep the Instantiate call, because spawning the effect is the side effect that matters. I'll delete temp3 and its comment outright. I'll remove the cast, since InstantiateObject probably already returns GameObject. I should confirm its signature, because if it returns Object the code won't compile. The explosion sound, the gray material change, the smoke02 spawn and the gold loop all stay as they are. A test only needs to check that destruction still produces one effect, one smoke and ten gold props of type 7.